The update hooks in the data toolkit tag new entities as "Add" and edited ones as "Modify". Overrides of UpdatingObject then branch on names that don't match the usual insert/update/delete wording. Callers need consistent kind names they can switch on: Insert, Update, Delete.

Right now InsertData adds each item to the ObjectSet and calls UpdatingObject with UpdateKind.Add. The update path sets the state entry to EntityState.Modified and calls it with UpdateKind.Modify. The enum is being redefined in its own file with the members Insert, Update and Delete, so Add and Modify no longer exist. Both call sites have to switch to Insert and Update, or the code won't compile. I'm renaming the members rather than keeping the old ones as aliases. Aliases would leave two names for the same kind, and overrides would have to check both.

Anything else that references UpdateKind.Add or UpdateKind.Modify has to move too. That probably includes overrides of UpdatingObject and the delete path, which still needs a look to confirm it uses Delete. A test should check that inserting data fires UpdatingObject with Insert and updating data fires it with Update, once per item.